Several level behaviours misbehave and the world tests do not catch them. A laser camera marked as directable and angle-limited still gets its rotation overwritten at the end of every update, so it swings instead of staying put. A companion held back by "888"-tagged blockers is not checked to keep moving once they are gone. The endless boss arena's chunk spawning also needs coverage that depends on moving the hero from another test class. The tests should pin all of this down.

In SCRIPT_FOR_LASER, Update ends by setting the rotation to Euler(0, 0, current_angle) unconditionally. That runs even for a camera with isDirectable set, which probably should not have its orientation forced by the tracking angle. My fix is to guard that final assignment with !isDirectable rather than reworking how current_angle is computed, since the tracking branch above still rotates the normal camera. In the existing laser test I add a second camera built with Thing at x = 5, set isDirectable, isLimited, limitAngle 30 and a projector. After the regular camera has turned into the 224–226 degree range, the directable one must still read exactly 0 degrees.

For the companion test, the current assertions only cover the jump: a oneShot plays, vertical velocity goes above 100, and x goes past 3. I also want to prove it carries on once the obstacles are cleared. So the test destroys every object tagged "888", runs half a second, and expects x above 5. The code that makes this pass probably sits elsewhere and still needs a look.

The boss arena test in BossTests now checks chunk positions while the hero moves to 150 and then to -50. ibarruryplacer is changing so that new chunks are inserted at the front and the trim removes the last entry. That test needs HeroAt, which is private here, so I make it public and leave its behaviour as it is: set the hero's x, then step once.